When byLine dimensioning rejects an unsupported category, the failure log labels it as a plan-element selection step. The log shows the wrong action, so it is hard to read or filter. It should be recorded under the byLine dimensions action, matching how other commands now tag their logs.

In the default branch of the category switch, an unsupported category writes a TaskLog and returns an empty list of ElementCurveDC3D without throwing. The log has Status.Failed and notes that the category is not supported for byLine dimensioning. Its ElementAction, though, is SelectingPlanElements, which names a generic selection step and not the byLine dimensioning that failed. The fix is to tag it ElementAction.ByLineDimensions. This follows the wider cleanup in other commands, where actions and statuses are being moved onto a consistent set of names such as SpotElevationsCreated and SmartAnnotationsCreated. I leave the status, notes and the empty-list return as they are. Only the label is wrong.

ByLineDimensions has to exist on the ElementAction enum. I should confirm that and check whether SelectingPlanElements is still used anywhere. Log consumers that group or filter by action may need a look too. A test should feed an unsupported category and assert two things: the list comes back empty, and exactly one log entry is written with ByLineDimensions, Failed and the category's id and name.